When the simple-CPU serial communication dialog (302) runs on the managed string table, the host unit's text does not match the host target's text. The dialog then cannot find the host row, so a setting passed in as binary text does not round-trip.

The managed string table maps a few string IDs to fixed values, such as column widths and the add-on open-file filter. It has no entry for MSGID_33021. Dialog 302 writes that text into the target cell on the host's side. It then finds the host by checking that the cell starts with the host target text, IDD_SPECIALSETTING_TARGET_HOST. With no entry, the two texts probably differ, so the lookup fails. I still need to check what the table returns for IDs it does not list.

I will add MSGID_33021 to the table. Its value will be nameof(IDD_SPECIALSETTING_TARGET_HOST), which is probably the text the target ID resolves to here, so the starts-with check matches. Copying a literal string would drift if that naming changed. The tests should load the dialog through ToolAccess and feed in a binary setting for CH1. They should check that the grid shows it, that OK returns the same binary text, and that a setting failing the checks keeps the dialog open.